When a unit's reply arrives over the LAN connection in more than one piece, the client returns only the first piece and still reports success. For example, "@GSS,0" can come back as "@GSS,0,1" when the unit sent "@GSS,0,1,2". Replies should be read up to their line end so that callers get the whole reply.

The receive loop keeps appending incoming text to MsgIn. It finds the first "@" and then looks for "\r\n" in the text from that point on. That index is relative to pStt, but the code tests pEnd - pStt > 0 while using pEnd as a length, which mixes two frames. The real fault is the loop condition. It only continues while MsgIn has neither "@" nor "\r\n", so as soon as a partial reply containing "@" arrives, the loop exits with whatever it holds. The result is still built with success true. The echo check under pChkFlag makes this worse: a get's reply begins with the sent text, so the check skips the break and falls through to that same exit.

I'll loop until a complete line after "@" exists, test pEnd > 0, and take that first line. A set's reply is its exact echo and a get's reply starts with the sent text, so the first complete line is always the reply and the echo check can go. The loop no longer ends on its own, so I still need to look at how a silent or closed socket ends it. I also need to check whether pChkFlag is still used elsewhere. A test should have a loopback unit send "@GSS,0,1", pause, then send ",2\r\n", and expect "@GSS,0,1,2".